The backend tests for the COM wrappers around the data object and data attribute leave several promises unchecked, and two of them appear broken. When a handler of an event raised through the wrapper throws, the caller should get that exception with its message intact. Reads should return every element: a single value, several values, or null when the attribute is empty. A value or object passed as the wrong interface should be refused with E_NOINTERFACE and leave the attribute unchanged. A notify sink should stay attached to the .NET events only while it still has subscribers. Writing a null object list should also work.

The events test on the series object currently subscribes through a hand-written subscribe(bool) helper. It builds six attribute handlers and six nested handlers with short labels such as "transient changed", then wires each of the twelve events of IActiveDataObjectEvents with its own pair of add and remove lambdas. It then checks the labels that change() produces. The test ends by asserting that series.Unnest(Referenced, true) throws NotPresentException. That is a property of DataObject, not of the wrapper, and says nothing about how the events behave.

I want to replace the hand wiring with a loop over typeof(IActiveDataObjectEvents).GetEvents(). Each EventInfo gets a handler whose label is the event name, and AddEventHandler and RemoveEventHandler do the subscribing and unsubscribing. The twelve-line block goes away, and so does the risk of a mislabelled pair. An event added to the interface later is covered without anyone touching the test. The expected strings become the event names. The handler type is chosen by comparing EventHandlerType with DataAttributeEventHandler and falling back to NestedDataObjectEventHandler. If a third delegate type ever appears, AddEventHandler will probably reject the mismatched delegate, and the test should fail loudly when that happens.

I would use the final slot of that test, and a matching one in the children test, to check that exceptions cross the wrapper. A NestedDataObjectTransientAdded handler that throws NotPresentException must make series.Nest(Referenced, ..., true) throw that same type. A DataChildrenCreated handler that throws FailException with a message built from children.Length must surface as "2 children refused" when two children are added. Each handler is removed straight after its assert so that later code is not affected.

Three new tests are needed. The first wraps a DataAttribute as CPMSDataAttribute and writes arrays of one and three elements through IDataAttributeWriteAccess for Byte, Int16, UInt32, Int64, Single, DataROID and DataObject. Each array must read back whole, which catches a read that only takes the first element. An empty array or null must read back as null, and a null DataObject write must leave NrOfElements at 0. A type mismatch must throw FailException, both on Int32 after a string is written and on BulkData. The null write probably needs ReturnPureAsRequestedCOMInterfaces to tolerate a null list, so I am guarding that loop. I am also clearing _ret in the snippet catch blocks, so that a failed read reports the exception instead of leaving a half-filled return value behind.

The second new test goes straight to the CCW. It passes an IPMSDataAttributeValue pointer while claiming IPMSDataObjectGuid or IPMSBulkDataGuid to setValue, setDataObject and setBulkData. Each call must give a FailException with ErrorCode 0x80004002, and the string value must stay unchanged. The pointer is released in a finally block.

The third new test checks the sink's hooking. It reads DataObject's private instance fields that share the event names, which are probably the backing delegates, through reflection. Removing one of three subscribers must keep DataAttributeAdded, DataAttributeChanged and DataAttributeTransientAdded hooked, while NestedDataObjectAdded stays unhooked. Removing the last non-transient subscriber must unhook DataAttributeAdded, DataAttributeChanged and DataAttributeRemoved while DataAttributeTransientAdded stays hooked. Subscribing again must deliver events once more. If the field names differ from the event names, this test has to be adjusted.